Two in-process test classes each carry their own private helper to reset the engine and point persistentDataPath at a fresh temporary folder. The two copies have already drifted apart. One builds a GUID-named path under the temp directory and never creates it. The other creates a real temp subdirectory. Any test that needs a clean engine should get the same setup from one shared place, so a future change to the reset order or the folder rules is made once and cannot diverge again.

Right now RuleTests has a private static Fresh that calls Host.Reset and then sets Application.persistentDataPath to Path.Combine(Path.GetTempPath(), "garsara-rules-" plus a GUID). That only names a path and does not create the folder. The tutorial test class has its own Fresh that calls Host.Reset and then Directory.CreateTempSubdirectory("garsara-"). Both rely on the same ordering rule, noted in the RuleTests comment: Reset puts persistentDataPath back to its default, so the fresh folder has to be assigned after it. Keeping two copies of that rule is how the path handling drifted.

I'll move the helper onto the existing test support type as a public static Play.Fresh. That type already works with a data folder and file paths, so it is a natural home. I'll keep the Reset-then-set order, and keep the ordering note as a doc comment. For the folder I'll use CreateTempSubdirectory, because it gives a real, unique, existing directory. That way anything that writes without creating the directory first still works. The RuleTests folders will lose their "garsara-rules-" prefix, which probably matters to nobody. Inside that shared type I'll qualify UnityEngine.Host and UnityEngine.Application fully rather than add usings there.

All four RuleTests facts switch to Play.Fresh(), and so does AnInvalidTipEventIsLoggedAndTipsGoOn. Both local helpers go away, and System.IO is no longer used in either test file, so those usings are dropped. This is a refactor, so no new test is needed. The existing tests should still pass, including the livewell and payout tests, which probably write save data under the fresh folder.